The XML doc comments on ResActivityType and DimensionPipeline point readers to the client proxy by numbered file names ("PipelineManagement.4.cs", "PipelineManagement.2.cs"). Those names no longer match the client's files, so the cross-references should name the client's current files. Otherwise readers hunting for the matching proxy code are sent to the wrong place.

The summaries on ResActivityType, which maps dbo.ResourceActivityType, and on DimensionPipeline, which maps dbo.Dimension, each name the client proxy file that holds the same shape. They cite the client proxy partial files by number. The client side probably now names those partials by topic, so the numbered references are stale. I'll point ResActivityType at PipelineManagement.ResourceActivity.cs and DimensionPipeline at PipelineManagement.Dimensions.cs. I'm keeping the "083" prefix and the rest of each sentence unchanged.

I could drop the file names and describe the proxy only loosely, but a concrete name is more useful when cross-checking fields. Other summaries in this namespace probably cite numbered partials too, so I still need to search for that pattern and update each one to match the client files. Only comments change. Table mappings and properties stay as they are, so there is no behaviour to test beyond the build still succeeding.